Opening a link or File Explorer from the app starts a process and then discards the returned Process object without disposing it, so its handle lingers until finalization. Every launch like this should release the handle right away, whether it goes through the shell or starts Explorer directly.

Right now OpenLink and OpenExplorer call Process.Start and ignore the result. The Process they get back wraps an OS handle and holds it until the GC finalizes it. The app only fires these and never waits on the child, so holding on to the handle is pointless. I dispose the result on the spot. Disposing releases our handle only and does not stop the launched browser or Explorer. A using block would work too, but inline disposal keeps each one-liner inside its existing try/catch.

The ProcessStartInfo overload with UseShellExecute = true can return null, for instance when the shell hands the URL to a process that is already running. So OpenLink needs the null-conditional. The Process.Start(string, string) overload used for Explorer is declared non-null, so a plain Dispose call is enough there. The direct Explorer launch in TasksPage gets the same null-conditional disposal. There is little to unit test. A test could check that a null return from a shell launch does not throw or reach the error log.